The test world builds the energy panel without any lerp speed. Its fill bar therefore never animates toward the expected progress. A test that expects the bar to fill for the current player, step down on each move and refill for the next player cannot pass until the panel gets a usable lerp speed.

The test world constructs EnergyPanelNew through World.Add and wires its serialized fields by name: the energy and time fills, the edge particles, the time text, the tick particles and the images to colorize. It sets nothing for _energyLerpSpeed. In a scene built from code, that field probably stays at its default of zero. The fill's localScale would then never move toward _expectedProgress. The new energy panel test polls fill.rectTransform.localScale.x with Play.Until under 2-second timeouts. It needs the scale to reach near full, drop after a move, and refill, so the field has to be set in the builder.

I pass 5f alongside the other named fields, the same way the builder sets every other field. I don't add a test-only shortcut that snaps the scale, because the test should exercise the real lerp. The value only has to be high enough for the bar to get within the test's tolerances before the timeouts. Whether 5 is enough over 2 seconds depends on how the panel applies the speed, and I still need to check that.